Ordering units to a spot at the far edge of the map can make the pathfinder index one past the end of the tile list. This happens both when the target is checked and when a blocked target is swapped for a nearby open tile. The game should either treat such a target as off the map or pick a valid tile, and never read outside the tile list. Cursor-driven orders, such as those from a gamepad, should not crash the game.

Today the pathfinder accepts `unit.TargetTile` as on the map when it lies between 0 and `Tilenum` inclusive. A comment even notes that this lets the target equal `Tilenum`, one past the last index. Then it reads `tiles[unit.TargetTile].blocked`. The substitute search has the same inclusive bound. It checks `unit.TargetTile + i <= Tilenum` and `unit.TargetTile + (i * 93) <= Tilenum` before indexing `tiles` at those positions. If `Tilenum` is the tile count, as it probably is, each of these lets through exactly one bad index. That index likely throws or reads stale data.

The fix is to make all three bounds strict, `< Tilenum`, and drop the misleading comment. I don't want to clamp the target or pad the tile list. A strict bound keeps an off-map target on the existing not-on-map path, and it lets the search skip the bad candidate and go on to the next `i`. The downward check with `- (i * 93)` needs a look to confirm it guards against going below zero. I'm leaving it alone here. A test should order a squad with the right trigger to the tile under the cursor. It should then check that every selected unit's `TargetTile` equals that tile, that a path appears, and that the lead unit gets closer to the target.